During the mulligan, a newly drawn card should make its entrance toward the hand slot it is actually filling. Today the controller can only pass the single show-card transform from the player deck controller. So every replacement card travels to the same shared spot, not toward the free slot it belongs in. The animation should be able to target a specific world position.

The animation helper has an entrance sequence builder. The mulligan code calls it with a Transform it gets from playerDeckController.GetShowCardPosition(). I want the mulligan to pass the position of the available slot's SlotTransform, which is a plain Vector3. So I am adding an overload of CreateEntranceAnimationSequence that takes a Vector3 show position. It sets the card's layer to match the reference transform at time zero. If battleTimes.ShowCardEntranceAnimation is on, it tweens the card to the point with DOMove over inAnimationDuration and waits stayAnimationDuration. Then it reparents the card to the reference transform and local-moves it to zero with the out ease. If the flag is off, the duration stays at zero, and the reparent and settle start at time zero.

An overload keeps the existing Transform-based callers working. It avoids making them convert to a position, though that conversion would also work. At the call site I change newUnitPosition to a Vector3. A test should check three things. The card ends parented to the reference at local zero. The settle starts at in plus stay when the flag is on, and at zero when it is off. The layer matches the reference's layer.